Report and setup pages across the payroll web project need to see the types in a second adapter namespace alongside the existing adapter and core namespaces. Once that namespace is visible, the short name BaseAdapter becomes ambiguous and these pages stop compiling. That includes the payroll-history report, whose export and paging paths read the PAYHIST_DYN_COL setup parameter. Every page should build with both namespaces in scope, and every place that uses the shared base adapter should keep using the one it uses today. Setup-parameter lookups and report output must not change.

In this report page, each export and paging path builds a fresh BaseAdapter after resetting DbConn.dbDataSet (the paging-end path does not reset it). It calls LoadSetupParam("PAYHIST_DYN_COL", "ePayroll") and, when the result is "1", calls CreateReport_Customize. The Export method also builds one. The bare name BaseAdapter resolves today through the using directives for the Core and Adapter namespaces. The pages now also need Lorrerex.eSolution.ePayroll.Adapters, probably for types that live there. That namespace appears to define its own BaseAdapter, so every unqualified use turns into an ambiguous reference.

I will import the Adapters namespace and write Core.BaseAdapter at each construction site. Inside namespaces such as Lorrerex.eSolution.ePayroll.ReportFlex, ReportFlex.Malaysia or PayrollCodeSetup, the name Core resolves up the enclosing chain to Lorrerex.eSolution.ePayroll.Core. That holds even in files that do not import Core directly. One alternative is a per-file alias such as using BaseAdapter = Lorrerex.eSolution.ePayroll.Core.BaseAdapter. That would touch fewer lines, but it hides which type is meant and would break silently if someone later wanted the other one. Fully qualifying with global:: is unambiguous but noisy. The short Core prefix keeps the choice visible where the object is created while staying readable.

The same edit has to go into every file that now imports both namespaces and names BaseAdapter. That covers field initializers like Base_Obj and Adapter_Obj as well as locals in Page_Load, UserAccess, InitializeCompenent and the report handlers. There are likely more beyond the files I have open, so the build is the real guide. One edge case still needs a look: the Core prefix resolves to the wrong place if any nested namespace or type named Core sits closer in the lookup chain. I also need to check any remaining unqualified BaseAdapter that I miss, such as in method signatures or casts.

Runtime behavior should not change, since the same Core.BaseAdapter type is constructed and the same LoadSetupParam calls run. Beyond a clean build, a check should confirm that the PAYHIST_DYN_COL branch still selects CreateReport_Customize when the parameter is "1". It should also confirm the other setup-parameter reads (e_ea, casual_batch_mapping, allowance_allocate, PayslipVersion) return what they did before.